Media type settings on MFP devices behave incorrectly. They are written only when the media size list is non-empty. They are skipped when only media types are supplied. A media type index past the model's table throws instead of falling back. Media type should be written whenever media types are given, and out-of-range indexes should be tolerated the way size lookups are.

Right now the guard before SetMediaType checks value.MediaSize for null and count. The type list itself is never checked. So a request carrying only media types on an MFP is silently dropped. When MediaSize is populated but MediaType is null, SetMediaType gets a null list. The guard should test value.MediaType with the same null, count and handlerResult.IsMFP conditions. An empty type list then skips the write. SetMediaType's false return is still not checked at this call site, and I'm leaving that alone here.

In the index-mapping loop, only iResult == 0 maps to Media_Type[0]. Any other value indexes Media_Type directly, so a value at or past Media_Type.Count throws. The size lookup already falls back to entry 0 for out-of-table indexes, so I mirror that by adding the Count <= iResult case rather than throwing or skipping the entry. Negative values are probably not produced by the parse, but that still needs a look. Tests should cover a types-only request, a null type list alongside sizes, and an index equal to Count mapping to entry 0.